Locate inventory items show how many located shares were sold, but nothing reports the credit side: the total shares sold back for credit and the money they brought. Reports and summaries need these credit figures per item. Locate quantities also need a way to convert to a plain integer count.

LocateQuantity is a readonly record struct wrapping an int, declaring only a + operator and ToString in its body. LocateInventoryItem exposes Symbol and Type derived from its Id, and it carries Sold and Price. So callers wanting credit figures have to compute Price times Sold.Quantity themselves, and the meaning of "credited" is left implicit. I want to name it once on the item: TotalCredited returns Sold, because shares sold back are exactly what gets credited, and TotalCreditAmount multiplies Price by Sold.Quantity. That gives a decimal result, so nothing is lost in rounding.

I'm also adding an explicit int conversion on LocateQuantity rather than an implicit one. That way callers that need a raw count can cast without the wrapper silently mixing with plain ints. Consumers elsewhere probably need to switch to the new properties, and that still needs a look. A test should pin down that TotalCreditAmount equals Price times Sold for a nonzero case and is zero when nothing is sold. It should also check that the cast returns Quantity.